The data item classes, BindableDateTimeDataItem among them, still import DPI.Network and DPI.Localization and take a DPI.Common.VariableDefinition, while the rest of the code lives under SOLRELIO. They should refer to the SOLRELIO namespaces so the data layer builds consistently under a single naming.

BindableDateTimeDataItem sits in SOLRELIO.Data and already uses SOLRELIO.Client, but it pulls IDevice and IResourceProvider in through DPI.Network and DPI.Localization. Its constructor also names the fully qualified DPI.Common.VariableDefinition. The base DataItem takes VariableDefinition from SOLRELIO.Common and uses SOLRELIO.Localization and SOLRELIO.Network. So this class probably no longer compiles against its base, or binds to a type that has the same name but is a different type. The fix is to switch the two usings to SOLRELIO.Network and SOLRELIO.Localization and to requalify the parameter as SOLRELIO.Common.VariableDefinition.

I keep the explicit qualification rather than adding a using for SOLRELIO.Common, to stay in line with DateDataItem and BindableStaticDataItem, which get the same edit. The constructor body still reads dataItemDefinition.FormatString, and DataItem uses that property too, so nothing beyond the names changes. Any leftover DPI references in other files still need a search. The real check is that the project builds and that a date item still formats with the definition's FormatString.